The ClassBreakRenderersApp sample does not build against the current MapSuite library. It still uses the old enum member names for the threshold length unit and the four pan directions, and the library has since renamed them. The sample should compile and behave as before, with its extent unit and pan buttons working unchanged.

Right now the sample sets CustomLayer.ThresholdExtentsUnit to MapLengthUnits.Meter. Its toolbar handler calls Map1.Pan with PanDirection.PanLeft, PanRight, PanUp and PanDown. The library's enums now use plural unit names such as Meters, and bare direction names such as Left. The old names probably no longer resolve, so the sample fails to compile. I will switch to Meters and to Left, Right, Up and Down, keeping the 20 step and the Threshold(10000, 0) values as they are. A compatibility alias inside the library is the other option, but the other samples are moving to the new names (Kilometers, Miles, Left, ModeType.Pan), so this sample should follow them.

This file still needs a check for other old members, such as other ModeType values, because the GreatCircle sample also had to rename ZoomInWithTrackRectangle and similar modes. The test is that the project builds. Each pan button should still move the map in its direction, and thresholds should still be read in meters.